Two problems on chart axes. Loading an axis whose serialized data carries no units object fails when the axis rebuilds its runtime state. Zooming a logarithmic axis gives the wrong upper bound: the new maximum ignores the computed new minimum, so the zoomed range is shifted or distorted. Loading should succeed without a units object, and log zoom should keep the intended range.

After deserialization, the axis rebuilds m_units.m_colorUI from m_units.m_color. It assumes m_units always exists. When a units object was not deserialized along with the axis, that line dereferences null and loading fails. I only want to skip the colour rebuild when m_units is null. I won't create a default units object, because whether one should exist at all is decided elsewhere. The sibling axis class has the same assumption in its deserialization path, so it needs the same null guard.

In the log branch of the zoom calculation, logMinimum is solved in exponent space. m_dBeforeZoomMin is logBase raised to logMinimum, but m_dBeforeZoomMax is logBase raised to m_dLogMinimum + newRange, which is the old minimum. The result is a range that no longer matches the gesture. The linear case adds the range to the solved minimum, so the log case should use logMinimum + newRange. The other axis has the analogous slip: m_dSubscaleBegin is used where relDifY is meant. Tests should check that deserializing without units does not throw. They should also check that after a log zoom, log(max) minus log(min) equals newRange.